Many comments in the spreadsheet and workspace code start with "Mended:" or "mended:", and some also describe how the code used to misbehave. These notes read like a change log left inside the source. Someone reading them today cannot tell whether the comment explains the current code or records something that has since been replaced. The comments should instead state plainly what the code does and why, in the present tense, with no history markers. This cleanup must not change how the program behaves.

In this file the fixes are already in the code, and only their comments are tagged. Near FormulaRefresh one note starts with "Mended:". In the column handling, several assignments set cusCellType.FormatString to "N" when Document.m_itiTable.m_bSetSeperator is set and to an empty string otherwise. Each carries "mended: follows the separator setting". The loop that gives the appended columns their cell type, indexed from ColumnCount - nColCount + j, has a "mended:" note. So does the bCanPast check, which tests cliData against null before calling GetDataPresent. The code in every one of these places is correct as it stands. Only the wording of the comments is the problem.

These markers mean nothing to a reader who never saw the earlier code. "Mended" hints that something else once stood there, but the source gives no way to see it. The useful part of each comment comes after the marker: the format follows the separator setting, the appended columns are the ones that get the type, and an empty clipboard gives null. That part is worth keeping. I drop the prefix and keep the explanation. In the lower-case cases the remaining text stays lower-case. In the one sentence that opens with "Mended:", I start the next word with a capital.

I could delete these comments altogether, but the null check and the column indexing are not obvious without them. The indexing in particular invites someone to "simplify" it back to the selection's columns. So I keep the notes short and describe the current behaviour only.

The same tagging appears in other files, and I clean them up in the same pass so the project reads the same throughout. These include the row and cell context menus, the view offset, the background transform under Mono, the splitter minimum size, the Shift key handling, the rotatable check, and the property sheets. A few of those comments use the past tense to describe the old fault, such as "the rotater was never held" or "it kept its old digits". I either reword these to describe the present reason for the code, for example "it keeps its old digits", or cut the historical clause entirely. The splitter comment also points to another source file by name. I drop the file name and keep the reference to UpdateToolStrip, because a file name goes stale more easily than a method name. Elsewhere I leave the Japanese comment alone, since it is not tagged.

Every change here is inside a comment, so the build output and the behaviour should be identical. There is nothing new for a test to check. The existing behaviour that these comments describe is still worth keeping covered: cells added with the separator setting on and off get the matching FormatString, appended columns receive the cell type, and the paste menu items stay disabled when the clipboard is empty. A search for "mended", ignoring case, across these files afterwards will show whether anything is left behind. The files not covered here still need that search too.